Assets tagged with the "IsTemporary" state name are not recognized by the asset state mapping, so they are not treated as unsaved the way Added, New or Missing assets are. They should count as not yet saved, so they are not mistaken for stored assets.

The enum in FENTATIA.Assets maps the various state names different sources use onto a few canonical values. Function-wizard names like Added, New and Missing alias IsNotSaved, Default aliases IsDefault, and InUse aliases IsPersistent. A name that is not in this list probably can't be parsed or matched to a state. That would explain why something reporting "IsTemporary" ends up unclassified or misread instead of being handled as unsaved.

The lightest fix is one more alias, IsTemporary = IsNotSaved, placed beside the other wizard names. That fits the existing pattern. Special-casing the string at each call site would scatter the mapping. One thing to check is that IsTemporary does not already exist as a member or property name elsewhere. Also, any code that lists the enum's names, such as Enum.GetNames, will now see one more entry sharing the IsNotSaved value. A test should parse "IsTemporary" and assert that it equals IsNotSaved.